The validator for data-source POST requests uses short, unclear local names that make it easy to misread. The loop variable and the `ValidateValueType` parameter are called `dep`, even though the same code checks both data-source and default-tag extended properties. The two results in the POST validation are called `depResult` and `desResult`, and `depResult` actually holds the default-tag errors. I want these renamed so each name says what it holds. Behaviour must not change at all: the same errors, in the same order, with the same precedence.

Right now `ValidateProperties` loops over `properties` with a variable named `dep`. Before the loop, it picks `collectionName` from a ternary that yields either "DataSourceExtendedProperties" or "DefaultTagExtendedProperties". For each item it validates the name, type and value through `TagExtendedPropertyValidator`, then calls `ValidateValueType`, then validates the security scope. That helper takes the same item as a `V2.Entities.DataSourceExtendedProperty dep` and tries to parse `dep.PropertyValue` according to the declared type. The parses are bool, DateTimeOffset, double, Int16, Int32, Int64, and a single Guid for SecurityGroupList. At the end of the POST validation, the result for `PropType.DefaultTagExtendedProperties` is stored in `depResult` and returned early if it is not null. Then the data-source result goes into `desResult`, and `desResult ?? errorDetails` is returned.

The problem is only readability. I can't tell what `dep` stands for, and it is misleading because the loop runs for both collections, not just one. `depResult` and `desResult` are worse. They look like paired abbreviations, but `depResult` is the default-tag result and `desResult` is the data-source one. Someone reading the early return could easily think the data-source errors take precedence. The existing comment says the opposite: default-tag errors are checked first and hide any data-source errors.

I'll rename the loop variable and the `ValidateValueType` parameter to `property`. That is the plain noun for one element of `properties`, and it makes no claim about which collection it came from. I'll rename the two results to `defaultTagPropertyErrors` and `dataSourcePropertyErrors`. They are null when validation passes and a list of errors otherwise, so "Errors" describes them better than "Result". The code also suggests renaming the parameter type or splitting the loop per collection, but either would go past a rename. Both collections evidently share the `DataSourceExtendedProperty` entity type, so I'm leaving the types and signatures alone apart from the parameter name.

I need to check a few things. `property` is not a reserved word in C#, so it compiles as an identifier. I still have to confirm that nothing else in `ValidateProperties` or `ValidateValueType` already declares a `property` local, which would cause a clash or shadowing. Every use of `dep` inside `ValidateValueType` has to change, across all seven switch cases, with no leftovers. The parse calls keep their current-culture behaviour, since only the receiver's name changes. Because it is a private static method, its parameter name can't be used by named arguments from other files. The early-return order and the null-coalescing fallback to `errorDetails` stay exactly as they are.

Nothing else needs to change. The rename is confined to locals and a private parameter, so callers, the response shape and the collection-name strings are unaffected. The comments about first-error reporting and precedence are already correct and now read naturally against the new names.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I'd add tests for the behaviours a careless rename could break. A request with invalid properties in both collections should return only the default-tag errors. A request with only invalid data-source properties should return those errors. A fully valid request should return an empty list, not null. One invalid value per declared type, such as a non-numeric Int32 or a non-GUID SecurityGroupList value, should still produce exactly one error.